The host can grant store rewards that the store never approved. Its `call` and `send` commands reach the in-app purchase listener directly, so a line of input gives hints or removes ads. The `add` command can also put the level editor's `SetEditorData` tool into an ordinary game scene. In the real game only the store calls its listener, and that tool exists only in the editor. The host should refuse both with a clear error, so that a session played through it cannot earn what the real game would not give.

Today the `call` command finds the named object and component and invokes the method on it by reflection. The only things it checks are that the object and the component exist. `send` does `SendMessage` on any active object by name. `add` accepts any type that `Inspector.FindType` resolves. So nothing stops a command from reaching a component that implements `IStoreListener`, or from attaching `SetEditorData` outside the editor scene. The game itself never does either. The host is meant to behave like the game, so it should not allow them.

I want the rule to depend on what a component is, not on which methods it happens to have. I'll add a small `StoreListener` helper that reports a failure and returns true when the component is an `IStoreListener`. `call` uses it right after resolving the component. A list of forbidden method names would be weaker: it would miss any other callback the listener exposes.

`send` doesn't name a component, so the check there has to come first. For each component on the object, I look for an instance method (public or non-public) with the given name, and refuse if any component that has one is a store listener. A method of that name on some unrelated component still works, unless the listener also has it. For `add`, I need to know whether the run started with `--editor`. `ApplyOptions` already returns that, so I'll keep it in a static field. The field is assigned at the start of every run, so several games in one process stay correct.

The test should play into a level on the iPhone platform. It tries `InPurchase.onBuySuccess` through `call` for two products and through `send` once, then adds `SetEditorData` to a new object. It should check that:
- the store-listener refusal appears exactly three times;
- the editor-tool refusal appears;
- the prompt count in `show` stays "0";
- the saved prefs gain no ads entry.

I should also confirm that the existing purchase tests still get their rewards through the store path.